When a T1204 slip has a payer name element that carries no value, loading the slip crashes instead of carrying on. Such slips should load normally: the payer name field stays unset while the other fields (tax year, service and mixed payment amounts, amended flag) still come through. That way one incomplete slip does not stop the whole import.

In InitT1204, each slip's payer name is copied into T1204Table.PayName when T1204.PayerName is non-null and PayerName.Value.Length is greater than zero. Nothing checks Value itself. A payer name element that exists but holds no value leaves Value null, so reading Length throws. The method's own summary comment already records this as a known gap. The fix is to add a Value != null test between the existing two conditions. That keeps the current behaviour: PayName is set only for a non-empty string, and otherwise stays whatever it defaults to. I'm not switching to string.IsNullOrEmpty, because the extra check matches the style of the neighbouring lines.

The summary comment needs rewriting too, so it says PayName is copied only when the payer name element holds a non-empty value. The other fields in the loop guard on the element rather than its inner value. Other Init methods may read .Value the same way and probably deserve the same look. A test should cover three cases. A slip whose payer name element has a null Value loads without throwing and leaves PayName unset. An empty string behaves the same way. A real name is still copied.